The "Transfer photos" button on the welcome panel does nothing, because the screen description calls a command the GUI does not know. Pressing it should ask the memory-card service to run the transfer for the selected device. The welcome-screen test should cover this button too.

The button probably refers to a command named MCMFunctionInvokeCmd. The GUI core registers FunctionInvoke, OpenFileDlg and InkCanisterSetInfoCmd, but nothing under that name, so the click has no effect. I am adding a command class and registering it under that name. It takes the "Function Name" and "Adapter Name" values and posts MSG_MCM_FUNCTION_INVOKE to SERVICE_MCM_USER, with DeviceInfoUtil.SelectedDevice as DEVICE_NAME. The generic FunctionInvoke command is the obvious thing to reuse, but it probably targets a different service and message. Building the post on PostMessageCommand keeps the delivery path the same as other posted messages.

In WelcomeButtonsShowTheirTextAndMoveOn I start a Collector on SERVICE_MCM_USER before ShowMain, so the message cannot arrive before the listener exists. I place the click just before PrintBorderLessPhotosBtn, which switches to PhotoPanel, so the button is still on the screen. The test has to pin the message id, FUNCTION_NAME equal to "TransferBtnClick", and ADAPTER_NAME equal to "MCM". I leave the device name out of the check because it depends on the current selection.